The money/beauty activity cooldown timers misbehave. When a cooldown ends, the refresh event carries whichever activity type is selected at that moment, not the one that went into cooldown. The server-driven cooldown picks its refresh event from the current selection, not from the type the server named. The rescue red-point check runs the south/north logic instead of its own. Also, the previous-day calculation gives a nonsense value when the day is 0. Each cooldown should refresh its own activity and red point, and the previous-day value should always be a real day.

The local cooldown path reads m_activityType in three places. It reads it once in the switch that decides which timer to arm. It reads it again inside the lambda passed to TimerSys.Instance.AddTimerEventByLeftTime. The existing comment says plainly that the lambda reads the field when the timer fires, not when it is armed. If the player switches activity during the cooldown, the refresh event carries the wrong type. I want the lambda to capture the type that was current at arming time. So I copy m_activityType into a local activityType before the switch and use that local in the callbacks. AddCDTimeQueue already runs at arming time, so using the field there is harmless.

AddCurActivityCD has a worse mismatch. It gets an activityType parameter from the server and queues the deadline under that type. But it then switches on m_activityType, and its lambdas also post m_activityType. So the server can put, for example, gold into cooldown while the branch and the event follow whatever the UI has selected. That branch might be the beauty branch, or none at all. The doc comment describes this split as intended behaviour, and I don't want to keep it. I switch on the parameter and pass the parameter into the callbacks. Since it is a method parameter, the lambda captures it safely. I also rewrite the summary to say that the deadline and the refresh event both follow activityType. The note that types outside these cases, such as team, get a deadline but no timer stays true, so it stays.

Both functions have a copy-paste slip in the beauty branch. The second event, UI_Msg_checkMainCityRedPoint, is sent with EnumFunctionID.Rescue but computed by checkRedPointOfSouthNorth(). The Rescue function should use its own check, checkRedPointOfJiuMei(), which the class already has. With the slip, the rescue red point shows the north station's state. I fix both places the same way.

The day calculation handles day == 1 by wrapping to 7, and every other value by subtracting one. That means day == 0 gives -1, which never matches anything in the day list. The nearby comment says the list is matched by substring against m_dayStart, so -1 simply fails to match. This probably happens because the day source sometimes reports Sunday as 0. I add a branch that maps 0 to 6, the day before a 0-based Sunday. This keeps the mixed convention the code already has, where the day before 1 is 7. I'm not going to change how days are numbered in this change. It would be worth checking later which convention the caller of this function actually supplies.

I also considered capturing the type inside each case, or passing the type into a helper. A single local declared before the switch is the smallest change. It covers both branches and makes the captured value plain to see.

For tests, I'd arm a local cooldown for gold, then change m_activityType to another type before the timer fires. The MoneyActivityMainWindowRefresh event should still carry gold. I'd call AddCurActivityCD for each type while a different m_activityType is selected. The right refresh event should fire with the passed type. The rescue red-point event should carry the JiuMei result. A team type should still queue a deadline with no timer. Finally, the previous-day helper should return 7 for 1, 6 for 0, and day minus one otherwise.